When Progress is set to null on a business object, its property-changed handler throws, because it assumes the new value is always an integer. Clearing Progress should be allowed. It should behave like any value below 100, meaning an existing DoneDate gets cleared.

The handler for PROGRESS_PROPERTYNAME keeps DoneDate in step with Progress. DoneDate is stamped with DateTime.Now the first time Progress reaches 100, and it is cleared once Progress drops below 100. Both branches unbox e.NewValue with a hard (int) cast. A null value therefore throws before either check runs. The comment even warns that Progress must not be set to null while the handler is attached. That is a trap for callers, not a rule the handler enforces.

I'll read the value as a nullable int with e.NewValue as int? and compare that to 100. Lifted comparison gives the semantics I want. Null == 100 is false, so no stamp happens. Null != 100 is true, so an existing DoneDate is cleared. This matches "null counts as below 100". I'll update the comment to say so.

A test should cover the following:
- Set Progress to 100, then to null. DoneDate should be cleared and nothing should throw.
- Set Progress to null when DoneDate is already null. DoneDate should stay null.
- Set Progress to 100 on an object with no DoneDate. It should still stamp one.